When one voice actor plays two characters in the same anime, only the first character gets linked to them. The second character ends up with no seiyuu join and no role recorded. Seiyuu-to-character lookups then come back incomplete. Every character a seiyuu voices in a show should be joined and recorded.

Right now the per-character loop in the AniDB anime repository skips any seiyuu that `databaseEntity.SeiyuuJoins` already lists for the anime. The first character processed creates the anime–seiyuu join. For the next character with the same seiyuu, the anime check already succeeds, so `UpdateRoles` and the join building never run. That leaves the character–seiyuu link missing. The skip has to consider the character as well. A seiyuu should be skipped only when both the anime and `databaseCharacter.SeiyuuJoins` already contain them, so the condition becomes an OR of the two "not joined" checks. I rule out dropping the filter entirely, because that would re-run `UpdateRoles` for pairs that are already complete. When a seiyuu is new only to the character, the loop body may try to add an anime join that already exists, and that path still needs a look.

The AniList repository has the same filter on `AniListSeiyuuId` and needs the same fix. I am also tightening the AniDB branch of the mapping lookup by ids so it checks Provider, matching the AniList branch. A test should add an anime where one seiyuu voices two characters and assert that `GetCharacterIdsForSeiyuuAsync` returns both. The AniList test should check per-character seiyuu ids. A mapping recorded by AniList should not come back for an AniDB id lookup.